Every button in the app debounces repeated clicks by ignoring further clicks for a short window after the first. That window is typed as a literal 0.1 second wherever a click is wired up, in the shared UI base class, the app views and the samples alike. Sometimes it is written 0.1f, sometimes 0.1d, sometimes .1f. Tuning how forgiving buttons are against double-taps means finding and editing every one of these by hand, and they can easily drift apart. The interval should be defined once and used everywhere.

In the shared UI base, the close, X-close, decide and cancel buttons each subscribe to OnClickAsObservable with ThrottleFirst(TimeSpan.FromSeconds(0.1f)), and then filter on IsShow and !_IsTransition before calling OnClose, OnDecide or OnCancel. The same hardcoded 0.1 second throttle appears in the app views and sample screens: gacha, weapon select, sort, equipment and the ad samples. The only real problem is duplication. Nothing coordinates these values, and one site already passes a double while the rest pass floats.

I'll reference a single shared value, Utility.Utility.ClickInterval, at every ThrottleFirst call. It belongs beside other general helpers rather than in UIBase, because plain views that don't derive from UIBase use it too. I write the fully qualified Utility.Utility form because it resolves from every namespace involved, including the sample classes that sit outside LansaNo. I could make it a per-component serialized field instead, but that reintroduces drift, and nothing today needs different intervals per button. TimeSpan.FromSeconds takes a double, so a float or double constant compiles either way. The value has to stay 0.1 for behaviour to be unchanged.

The IsShow and transition filters and the handlers stay exactly as they are. Only the throttle argument changes. I still need to grep for any remaining literal throttles, and for Throttle or Sample calls using other values, that this pass misses. A test should check that a second click within the interval is dropped and one after it goes through, and that ClickInterval equals the previous 0.1 seconds.